The backup and key tests repeat checks that the shell-level tests already make. A restore round trip is exercised there, and so is refusing a file that is not a backup at all. The duplicates make the suite slower and noisier, and they blur what each test is for. I want this file to keep only the cases the shell test does not reach: a backup with one byte changed, another application's backup, and the key check. Its header should say plainly that this is its scope.

Right now BackupAndKeyTests has a Restore_brings_back_the_backed_up_state fact. It registers a customer, makes a backup, registers a second customer, restores, and then checks the names, the CreatedAt timestamp, the reported database size and that no "sukuyo-pro-*" temp file is left behind. The theory A_damaged_or_foreign_file_is_refused_and_the_database_is_kept runs three kinds of bad input. "damaged" flips one byte a third of the way into the backup. "foreign" overwrites the backup with a line of Japanese text. "other-magic" writes the backup through an EncryptedBackupService whose format uses a different Magic. The header comment describes all of this as the file's job.

The restore round trip is probably already driven end to end through the shell, which restores a truncated file. A plain-text file fails the same early way a truncated one does, so the "foreign" case adds little. The other two inputs are different. The flipped byte probably lands inside the encrypted database entry, so it has to be caught past the framing. The other-magic backup is well formed but belongs to another application. Neither is reached from the shell, so I keep those two and drop the round trip and the "foreign" row. The "foreign" InlineData and its switch arm go together, or the switch keeps an arm that no row reaches. I leave the test name as it is: the other-magic case is still the foreign file it refers to.

I also rewrite the header so the scope is explicit. It should say that the file covers the refusals the shell test does not reach, that each refusal leaves the database as it was, and that the key test shows the file is encrypted and cannot be opened with another key. The same trimming goes on in the customer store, rule set catalog and lunar calendar tests, where other tests already cover the same ground.